The enemy AI scripts share two inherited members with opaque two-letter names. `ci` is the countdown that gates state transitions. `ck` is the Animator reference. Every boss and enemy brain reads and writes them, and a reader has to guess what they hold. The Swan boss's header comment even has to explain what "ci" means. These names should say what the members are: a state timer and an animator. The rename should apply across all AI brains and leave behaviour unchanged, so the attack, back-step, interrupt and dash timing keeps working as it does now.

In the Swan brain, `ci` is decremented by `Time.fixedDeltaTime` in `FixedUpdate` while it is positive. The Attack, BackStep and Interrupt states call `decideAttack` once it reaches zero or below. PrepDash calls `doJumpBack(true)` at that point. The various actions load it with fixed durations: 0.5 after a single slash, 2 on a jump-back, 1.6 after the double slash fires bullets, 1 on a stagger, and 0 when `decideAttack` moves into PrepDash. `ck` is only ever used as an Animator. The Swan calls `SetBool("walk")`, `SetTrigger` for slash, doubleslash, jumpback and stagger, and `SetFloat("side")` on it. So the names hide two simple roles, and the file header spends a sentence decoding one of them.

Both members are inherited from `AI_Brain`. Brute, Ghoul (through `AI_Wanderer`) and GrimaceKnight use the same pair, and GrimaceKnight assigns the Animator in its `Start`. Renaming only in Swan is therefore not possible. The fields are declared in the base class, so every subclass must move to the new names together or the project stops compiling. I'll rename `ci` to `stateTimer` and `ck` to `anim` in `AI_Brain` and update every reference. Brute also has `cj`, which is really the damageable component, so it becomes `damageable` at the same time.

I considered a lighter option: keep the old fields and add descriptive properties that forward to them. That leaves two names for one thing and invites mixing them. Since every use lives in our own AI scripts, a straight rename is cleaner. I do need to check whether any of these fields are serialized. If `ck` or `ci` is public or marked `[SerializeField]`, renaming it drops any values set in the inspector. GrimaceKnight fetches the Animator in code, but other brains may rely on an inspector assignment. If so, I'll add `FormerlySerializedAs` so existing prefabs keep their references.

There are also a few places where the new names could clash with existing members. GrimaceKnight already assigns a `damageable` field of type `DamageableGrimaceKnight`. If the base class gains a member named `damageable`, I need to confirm it doesn't conflict or hide something in that subclass. The same check applies to `anim`: some subclass may already have a local or field called `anim`, and it would then shadow the inherited one. I'll grep each AI file for those identifiers before renaming.

In the Swan file, beyond the code, the header comment and the explanatory comment in `decideAttack` both mention `ci` by name. They should say `stateTimer` so they stay accurate. The Debug.Log strings and the animator parameter names ("walk", "slash", "side", "jumpback", "stagger", "doubleslash") are Animator-side identifiers, not C# members, so they stay exactly as they are. The same holds for the parameter strings in the other brains.

This should be a pure rename, so behaviour must not move. A useful check is a play-mode test that drives the Swan through its cycle. A slash should set the timer to 0.5 and enter Attack. When the timer runs out, the next decision should land in PrepDash and then jump back with the slam flag set. Stagger should enter Interrupt for one second. The Brute's guard that refuses state changes during Interrupt while the timer is positive should still hold. Beyond that, a clean compile and a quick manual fight against each boss should confirm that no inspector references were lost.